In the aircraft profile writers, the variables that hold the answers to the setup prompts have names that do not match their questions. In this file, the answer to "realistic crew coordination" is called usingCompatibleACARS. The answer to "Do you want to hide the GSX menu?" is called showGSXmenu, which says the opposite of what it holds and needs a comment to explain it. Other aircraft use yet other names for the same answers. These variables should read as what they mean, consistently across aircraft, so the GSX and crew-coordination logic can be followed without second-guessing. Generated profiles must not change.

WriteProfile here asks a series of modal yes/no questions. The first, about realistic crew coordination, is stored in usingCompatibleACARS. A yes rewrites many first-officer template entries into Capt_Actions lines through string.Replace. That name points to ACARS, which the prompt never mentions. Later, the answer to "hide the GSX menu" goes into showGSXmenu. When it is false, the code calls RemoveLine on "1;1;GSX_Menu;HIDE" and "4;1;GSX_Menu;HIDE". So a yes keeps the HIDE entries, which is the opposite of what "show" suggests. The existing comment has to spell that out. The logic itself is right; only the names are misleading.

I could flip the flag's polarity to make "show" accurate, storing the negated answer and inverting the `!` test. That touches behaviour for no gain and risks an inversion slip. A pure rename keeps every branch as it is. I'll use realisticCrew and hideGsxMenu. Those names match the prompts, and the same names are being used in the other aircraft files that carry their own odd names (multipChk, pilotlOut, html, isGSXVisble, showGSXMenu). One file gets allowCrewCoordination instead, which fits its allow* naming. Once the name says "hide", the long explanatory comment can shrink to a short note that a yes keeps the HIDE entries.

Edge cases stay as they were. hideGsxMenu still defaults to false and is only asked when both ground services and GSX are chosen. The check guarding the RemoveLine calls sits inside the GSX branch, presumably under useGSX, so declining GSX never reaches it. Declining to hide still leaves "2;1;GSX_Menu;UNHIDE" in place. The substring-matching behaviour of Replace also stays: "1;1;" keys can hit "11;1;" lines. That is out of scope here. Every use of the old names in this method must be renamed, namely the two declarations, the assignment of the hide answer, the if around the Capt_Actions replacements and the `!` check. A compile will catch any I miss.

A test should pin down that the generated profile text is identical before and after for each combination of answers. The cases are crew coordination yes and no, and ground services with GSX and hide answered yes and no. It should assert in particular that answering no to hiding drops both HIDE lines and keeps UNHIDE, while a yes keeps all three.